Users' passwords are kept in LoginTable exactly as typed, and the login, change-password and user-management forms compare or show them that way. Passwords should be stored only as bcrypt hashes and checked against those hashes. Menus must still follow the logged-in user's role, including after switching the interface language.

The role-menu test seeds LoginTable with the literal password 'p1' and then logs in through the main board. Once the login form reads the user's row and calls BCrypt.Net.BCrypt.Verify on the stored value, a plain string will no longer work. So the seed has to store BCrypt.Net.BCrypt.HashPassword("p1"), just as FrmUsers will when it adds a user. The rest of the test, the login with "u1"/"p1" and the menu-visibility string, stays as it is. That way the test checks that login works against a stored hash, not just that the test avoids the hashing.

While I'm in this test, I also want to pin down that a language switch does not break the role gating. The Arabic menu handler, ArabictoolStripMenuItem4_Click, probably rebuilds the menu strip, so after calling it I assert the same visibility pattern for the same items. The switch changes shared UI culture, so I restore en-US in a finally block. Otherwise a failed assertion would leave later tests running in Arabic. The board is closed afterwards, as before.